This form refers to the data-access query enums by the short name `Queries`, for example `Queries.IDType.NotApplicable`, `Queries.QueryType.Insert` and `Queries.IDType.AreaNId`. Shared code is being reorganised so it can build into more than one application, and that short name probably no longer resolves to one type everywhere this form is compiled. The form needs to keep compiling cleanly in every build that includes it. Looking up an area, inserting a new area under the selected tree node, and reading its area-map info must all work exactly as they do now.

Today the form builds its queries through `moQueries` and passes it enum values written as `Queries.IDType.NotApplicable`, `Queries.QueryType.Insert` and `Queries.IDType.AreaNId`. These values drive three calls: `Get_AreaInfo_IDs`, `DB_InsertUpdate_Area` and `Get_AreaMapInfo_IDs`. The short name only works while `Queries` is found through an import and means nothing else in scope. Parts of the shared module are now wrapped in `DX_IMPORT_COMMENTS` conditionals and its global query objects are typed as `DI5_DAQuery.Queries`. That tells me this code is being compiled into builds where the bare `Queries` is probably ambiguous or points at the wrong thing. Other forms in the project are getting the same treatment, and one of them already writes `DI5_DAQuery.Queries.IDType.AreaLayerAssoc`.

I will spell out `DI5_DAQuery.Queries` at each enum use. The alternative would be an import alias at the top of the file or a change to project-level imports. An alias would work, but it brings back a second short name that could collide again in another build. Project imports affect every file at once. Full qualification is verbose, but it is explicit and matches the pattern being applied across the other forms. The enum members stay the same, so runtime behaviour should not change.

The insert path still depends on `SELECT @@IDENTITY` running directly after `DB_InsertUpdate_Area` on the same connection, and I leave that ordering alone. It still needs `tvArea.SelectedNode` to be set, because its Tag supplies the parent id. I also need to check the declared type of `moQueries` and whether any other unqualified `Queries.` references remain in this partial class or its designer half. A test should show that the form compiles under each build configuration. It should also confirm that adding an unknown area ID under a selected node still inserts one row at `miParentLevel + 1` and returns its new id.